Undoing a dimension edit that rebuilds the dimension's graphic block in place, such as DIMBREAK, leaves the drawing wrong. The break data goes away, but the block keeps the lines generated for the edited state, so the dimension still looks broken. Undo should bring back both the extension-dictionary data and the block contents as they were before the edit, and redo should apply them again.

Right now the editor's snapshot (Shot) holds a deep clone and a memberwise clone of the entity. On restore it resets the fields and copies the extension dictionary entries back from the fresh copy. Scales, breaks and clips are handled by that step. A dimension's picture is something else, though: its Block, whose Entities list edits like DimGen.Rebuild clear and refill in place. Restoring the fields points Block back at the same block object, and that object has already been changed. So undo clears the break data but the block still holds the split lines. My plan is to have Take also clone the block's entities whenever the entity is a Dimension with a Block. On restore I clear the live block's Entities and add fresh clones from the snapshot. The block keeps its identity this way, just as the XDictionary does. Swapping in a new block would break the references that the block record has elsewhere. I clone again on every restore so that repeated undo/redo cycles never share instances.

For the test, I'll extend the existing undo test and use a real aligned dimension made with DalmerixCad.NewDocument and DimGen.Prepare. It should check that DIMBREAK changes the entity count in the block. After undo, the count should be back to the original and the break point refs should be empty. The annotative scale check stays in the same test, along with its redo assertion.